The quote-aware string splitter only splits on commas. Some of the text it has to parse uses another separator, such as semicolons or tabs, and those lines come back wrong. The caller should be able to choose the separator, and quoted fields should still be respected.

JK_Split_String_With_Quotes wraps its input in a memory stream and hands it to a TextFieldParser. The parser is set to delimited mode with HasFieldsEnclosedInQuotes turned on, and the comma is hard-coded as its only delimiter. It reads the first line. If parsing throws, it shows a warning and returns an empty array. Input that is separated by anything other than a comma comes back as one field, or is split at commas inside the data. I could add a second function for each separator or an optional argument. I would rather make the delimiter a required parameter and pass it straight to Delimiters. That keeps one code path and makes every caller say which separator it means.

Every existing caller now has to be updated to pass "," explicitly. The parser rejects an empty delimiter or one containing a line break, and that case probably ends up in the existing warning path. A test should check that a semicolon-separated line with a quoted field containing a semicolon splits into the right fields. It should also check that comma input behaves as before when "," is passed.